When a stadium has no winning club, the occupy-stadium screen hides the club widget, so the "no winner" text that gets set on that widget never shows. Players should see the widget with the "no winner" text in place of a club name.

In ClubOccupyStadiumUI, a clubBase.clubKey greater than zero shows uiClubBase with the winning club. In the else branch, which covers a clubKey of zero or less, the code sets label_Title to 970677 and calls uiClubBase.SetClubName with string 970856, the "no winner" text. But it also sets uiClubBase inactive, so the text is written to a widget nobody sees. The comment above the branch says this hiding is intended, but the result is that a no-winner stadium never shows the "no winner" text.

The fix is to keep uiClubBase active in the no-winner branch and update the comment to say the widget shows the "no winner" text instead of a club name. I considered adding a separate label for the message, but the branch already writes the text through SetClubName, so showing the widget is the smallest change. Other parts of uiClubBase, such as an emblem or club details, may still hold data from an earlier club. That needs a look. A test should check that with clubKey 0 or negative, the widget is active and its name reads string 970856.